In the device DTM business-object model, every End*/Cancel* method reads the job id from the `AsyncOperation` it receives. The local variable holding that id has an inconsistent name. In the End methods it is called `valueToReturn`, which is misleading because it is an id, not the value being returned. The Cancel methods call it `AsyncGuid` or `AsyncId`. Please give this id one clear, consistent name across the file so readers can tell at once what is passed to the job manager. Behaviour, logging and return values must stay exactly as they are.

Each End method in this model follows the same pattern. It casts the incoming `IAsyncResult` to `AsyncOperation` (sometimes written `uDTM.Common.AsyncOperation`) and takes its `Id`, a `System.Guid`. It hands that Guid to `_JobManager.EndJobWithResult`, then casts the returned object to bool, string, `DocumentVariables`, `OnlineCompareResult`, `DtmVariables` or `DeviceStatusConfiguration`. The Cancel methods, and the close-edit-context method, do the same cast but pass the Guid to `_JobManager.CancelJob`.

The problem is purely readability. In the End methods the Guid sits in a local named `valueToReturn`, yet it is never returned. The returned value is the cast result of `EndJobWithResult`. Anyone skimming `EndPrint` or `EndRead` could easily think the Guid is the result. The cancel paths use `AsyncGuid` in most places and `AsyncId` in `CancelUploadDownloadOperation`. Those are less wrong but still inconsistent with each other. Both kinds of call consume the Guid as a job identifier, so `jobId` is the name that describes it. I'll use `jobId` everywhere the Guid is pulled out, in both End and Cancel methods, including `EndInitialize`, `EndValidateDevice`, the parameter get/set Ends, `EndGetDeviceStatus`, and the upload/download Ends and cancel. Related job classes are being tidied the same way, replacing names like `asResult`, `Ex` and a misspelled handler. This file just follows that naming cleanup.

I considered going further and pulling the repeated cast-and-extract into a small helper that returns the job id from an `IAsyncResult`. The repetition certainly suggests it. I'm not doing that here. It would change the shape of about twenty methods, and it would mix a structural refactor into a rename that should be trivially reviewable. A helper would also hide which methods use the fully qualified `uDTM.Common.AsyncOperation` and which use the short name. Checking that both resolve to the same type is a separate question. I'm also leaving the hard cast results alone, including the pattern where `as` can yield null and `.Id` then throws. Tightening that would change behaviour, which this task excludes.

For edge cases, the renamed locals are block-scoped inside the methods and `if`/`else` branches where they are declared. So reusing `jobId` as a name in many methods cannot clash with anything, provided none of these methods already has a parameter or field called `jobId`. I'll confirm that when building. Log messages stay untouched, including the one in `EndUploadRequest` that says "BeginCloseEditContext". That string is odd, but changing log text is outside a rename. I'll also leave the misspelled "Informaton"-style comments elsewhere alone.

Nothing outside this file depends on these local names, since they are locals, not members. No callers, interfaces or serialized contracts need to change. The other job classes are changing in parallel, but only in their own bodies.

There is no new behaviour to test. The useful check is that the build succeeds and existing tests around the Begin/End/Cancel flows still pass unchanged. If any test exercises `EndJobWithResult` or `CancelJob` through this model, it should still see the same Guid passed through and the same typed result returned.